ClinicApiPermission objects that compare equal can produce different hash codes because GetHashCode also mixes in ClinicSeqID, which Equals ignores. That breaks lookups and de-duplication in hash-based collections. The hash should agree with equality so that equal permissions always hash alike.

Right now GetHashCode folds ClinicId, ClinicSeqID, Permission and IsGranted into a 41/59 multiply-and-add hash. Equals does not look at ClinicSeqID; the doc comment says so. So two permissions that differ only in ClinicSeqID are equal but probably hash to different buckets. A HashSet or Dictionary keyed on them can then hold duplicates or miss lookups, which breaks the Equals/GetHashCode contract. The fix is to drop ClinicSeqID from the hash and keep the same seed, multiplier and field order for the rest. I won't add ClinicSeqID to Equals instead, because that would change what counts as equal for existing callers.

A null Permission still throws from Permission.GetHashCode, and I'm leaving that as it is. I'll rewrite the summary so it says the hash uses only the fields Equals compares. A test should build two instances that differ only in ClinicSeqID, assert they are equal, and assert their hash codes match.